Records stored with the integrity check turned off come back damaged from getCrackedRec and getCrackedInputStream. Both always drop the last 16 bytes, so a record without the trailing hash loses real data, and a short one fails outright. Both calls should return the record's full contents when there is no hash, and still cut the hash off when there is one.

Today, once isLegal() passes, getCrackedRec and getCrackedInputStream take getRec() and copy everything except the last 16 bytes. That is only right when the record was written with anti on, because only then is a 16-byte hash appended. For a record stored without it, this cuts off 16 bytes of the payload. For a record shorter than 16 bytes the length goes negative and the array allocation throws. There is a second fault: the temp array is built from tb.Length before the tb == null check, so a null record throws instead of returning null.

I'll make the amount trimmed depend on anti, 16 bytes or none, and move the allocation and copy after the null check in both methods. Both methods should keep the same shape so they stay in step. The test should store a plain record holding a single int 7, probably through a DataBase without anti. getCrackedRec should then return exactly 4 bytes, and readInt on getCrackedInputStream should give back 7. The existing tampered-record assertions stay as they are.